When a configuration is set or downloaded without the right licence or training, the refusal depends on which brand the app decides the panel belongs to. Today that decision is made in more than one way. The brand worked out when an account is opened or a file is read does not always match the brand the licence and training checks expect. The IFP2100E, IFP300 and IFP75E Dallavia panel types are also treated as the default brand. Every panel type should resolve to the same brand everywhere, so that Dallavia panels, including those three, get the Dallavia licence message.

This class finds a panel's brand in two ways. `UpdateCurrentBrandValue` switches on `PanelManager.currentPanel.GetPanelTypeFromConfig()` and writes a STATE_* value straight into `clsBrand.CurrentBrandValue`. Unknown types and exceptions fall back to STATE_IXDAREN. Two other places use `PanelInterface.Panel.GetBrandType(...)` on the type instead. One works on a given panel; the other works on `PanelManager.tempPanel` after it reads `OLDDSCONFIG` from a file. Those two results are the brands that the licence and training decisions see. Nothing ties them to the switch, so the same panel can get one brand in one place and another brand elsewhere.

The switch also has no case for `IFP2100E_DALLAVIA`, `IFP300_DALLAVIA` or `IFP75E_DALLAVIA`. Those types fall to the default and become STATE_IXDAREN, even though they are Dallavia panels. They should be grouped with `VX8000_POLLEDMODEM` under STATE_DALLAVIA.

My plan is to make the switch the single source. I'll move it into a private static helper, `GetStateBrandForPanel(PanelInterface.Panel panel)`. It works on the panel it is given and returns the brand rather than assigning it. `UpdateCurrentBrandValue` then becomes a single assignment from the helper for `PanelManager.currentPanel`. Both former `GetBrandType` calls will use the helper too, with the given panel and with `tempPanel`. The other option is to change `GetBrandType` itself. It lives on the panel class and probably serves other callers, possibly for branding or display, with values that are not the STATE_* set. Changing it here could shift behaviour I haven't checked, so I'm leaving it alone. Whether anything else still relies on it for a licence decision still needs a look.

On edge cases, the helper keeps the old fallback. It starts from STATE_IXDAREN, sets STATE_IXDAREN in the default branch, and on any exception logs through `clsLogger.LogMessageToFile` and returns STATE_IXDAREN. A null panel or a config with no readable type therefore gives the default brand and does not throw. Because the helper catches its own exceptions, the outer try/catch at the first call site will rarely fire now. It should stay, and I won't change what it does. At the second site, `ReadXml` can still throw inside the outer try, and that behaviour stays the same. The mapping for the other types stays as it is: FP_FACP, FP_CMDCTR and EVLAREN_SLC give CYVOVO; the polled-modem hubs give EVLAREN; PMX_PDACB and IxdaRen_FP give IXDAREN_FP; and the VX8007 and VX8000 pound variants keep their own states.

No callers outside this class need to change, since the helper is private and `UpdateCurrentBrandValue` keeps its signature. I should still check the other places that compare against `clsBrand.CurrentBrandValue`, in case one depended on the old IXDAREN result for the three IFP Dallavia types.

The test should drive the real main window. For each of FP_FACP, VX8000_POLLEDMODEM and IFP2100E_DALLAVIA, in its own window, it should open an account for that type and choose set configuration without a licence. It should then collect the message box texts. Expected are the training message for the Cyvovo panel and "You don't have license to set this configuration file." for both Dallavia panels, with nothing added to the queue across all three. The last case pins down the new IFP mapping, and the VX8000 case guards against the existing mapping regressing. A download of a plain IFP2100E config alongside these shows that a type outside these groups still goes through the normal path.